The series chart group reads and writes its value references and series format blocks through one-off method names, while every other chart record goes through the shared read and write entry points of the chart record base. The format block class is being moved onto the base class's record list and helpers. Once that lands, these calls no longer line up with the classes they call. I want series references and format blocks, including the per-point formats, read and written through the same entry points as other chart records. Saved charts must come out exactly as they do today.

On read, the group walks its items. When it finds a SeriesValueRecord, it calls ReadReference and then switches on ReferenceKind to fill the cache. When a series header is present, it sets Cache on the format block before calling ReadFrom, then applies any custom values from ValueLists for the cache's SeriesIndex. On write, it builds each reference, marking IsBubbleLiteral where needed, and calls WriteReference. It writes the whole-series format block with WriteTo, then one block per data point that shares the series ordinal. Every written object is then appended to p_f.

The format block now keeps what it parses in the base class's p_f through m_a, rather than in its own fields. Its entry points are probably being brought onto the base names as well, ReadChart for reading and WriteRecords for writing, and the value record is probably getting the same names. I could keep the old names as thin wrappers, but that leaves two ways into the same code and lets the two classes drift apart again. Renaming the calls at each site is simpler.

The order at each call site must not change. Cache has to be set before the format block reads. The reference has to be read before ReferenceKind is inspected. SeriesOrdinalValue and Pattern have to be set before writing. The append to p_f stays after the write. I still need to confirm that the value record's new read path sets ReferenceKind the way ReadReference did, and I need to search for any other callers of the old names. A test should round-trip a chart that has several series, a bubble series and per-point formats, and check that the output bytes match what is written now.